The command that echoes the current global state prints the whole state object, and that output includes the non-interactive login password in clear text. The echoed state should show that password blank, as saving already does, while the in-memory state keeps its real password.

Right now this command sets rc.ObjectResult to the global state and serializes gs with JsonConvert into a string that goes into rc.PrintedResults. The comment openly says nothing is blanked, unlike SaveGS, so gs.Login.NonInteractivePassword ends up in printed output. The simplest fix is to store the password in a local, set it to string.Empty, serialize, and put it back. Restoring in a finally block means a serialization exception cannot leave the live state with its password wiped. I considered serializing a copy or adding a custom contract resolver, but temporarily blanking the field is much less code and probably matches how SaveGS handles it; that needs a check.

One caveat: rc.ObjectResult still points at the same gs object. If anything serializes it later, the password will be back in it. That path needs its own look. A test should show that PrintedResults contains an empty password and that gs.Login.NonInteractivePassword has its original value after the call.